Loading a block definition fails, or reads fields wrongly, because the loader expects the category line right after the icon line. The block files list it after the height. Separately, a variable whose new name duplicates another variable's new name is not caught as a name clash. Block files in their real format should load, and duplicate variable names should be rejected.

The header reader calls a run of helpers that each consume the next line and throw if it does not start with the expected tag, as the comment says, so the order of calls must match the file exactly. At the moment the category is read directly after the icon, before IsPopular, the shape, width and height. Files that put the category after the height therefore fail with an invalid-data error at the category read. The fix is to move the category read to just after the height and leave the other reads where they are. I will not loosen the reader to accept any order, because the strict sequence is intended. Existing files written in the old order probably still need a check.

In the variable-name validation, the code checks values[1] against VarNewNameToOriginalName.Values. Those are the original names, but values[1] is probably the new name, which is the dictionary key. So a repeated new name slips past the check and would likely collide when it is added to the dictionary later. Using ContainsKey fixes this, and it is also a direct lookup instead of a scan through the values. Tests should load a header in the expected order and should see a duplicate new variable name rejected with the existing exception.